HxHttpClient keeps its HttpClient in a static field. Creating or disposing any one client therefore replaces or drops the connection for every other instance. Disposing one factory can break others that are still in use, and Dispose never actually releases the HttpClient. Each client should own its own HTTP connection, release it on Dispose, and leave other instances working.

Right now `Service` is `internal static HttpClient`, so every HxHttpClient shares one reference. Dispose just sets that shared reference to null without disposing it. Any other instance that calls BasicCall afterwards then fails on a null `Service`. The fix is to make `Service` an instance field and have Dispose call `Service.Dispose()` before nulling it. A static client with reference counting would also work, but independent lifetimes are simpler, and the MQ client is getting the same per-instance treatment.

While I'm in BasicCall, I'll also stop dropping the response. It takes `.Content` off the PutAsJsonAsync result and never disposes the HttpResponseMessage. I'll wrap the response in a using and read `response.Content.ReadAsAsync<T>()` inside it, with `ConfigureAwait(false)` so the continuation doesn't need the caller's context. The `GetAwaiter().GetResult()` on the put stays as it is. Dispose is guarded by `disposedValue`, so a second call won't hit the now-null `Service`. The test should create two HTTP factories, dispose one, and check that a call through the other still succeeds.